The accounting entry generated for a closed cash session does not balance. It records the payments taken at the till: cash, card and vouchers. It has no sales side at all, so nothing credits the sales, discounts, VAT or the vouchers a sale issues. The opening and closing counts are also booked next to movements that already carry the payment lines. The host should be able to pass a closing and get a balanced entry. That entry should hold sales and returns on each management unit's sales account, discounts on its discount account, VAT on the tax's account, and issued vouchers, so the closing can be passed to accounting.

Today GenerarAsiento seeds a dictionary with one entry under "CIERRE" and loads the session's MovimientoCaja rows. When idDocumentoGenerar is null it calls AgregarLineasAsientoRendicion and AgregarLineasDifCambio. It then always calls AgregarLineasMovimientosDeCaja, which splits by document or day according to tipoAsientoGenerar. Last, it nets each entry on cuentasQueNetean. The doc comment admits that sales lines by management unit are never generated, even though configReglaUG and reglasUG are passed in. So every entry is payments only, and it cannot balance.

There are two causes. The first is the missing sales side. The second is the condition around the rendition and exchange-difference lines. As I read the modes, the movements already produce the payment lines except in AsientoUnicoPorDia. Adding the opening and closing counts whenever no single document is requested therefore doubles the payment side in the other modes. I want to key that block on tipoAsientoGenerar == AsientoUnicoPorDia, not on idDocumentoGenerar, and state that in the comment.

For the sales side, I'll add a pass after the movements. It collects the distinct IDDocumento values the movements name and loads those Factura rows with their lines' product, ValeAutoGenerado and ValeVendido. For each line it resolves the account with GetConfiguracionUG. The inputs are the product's unit from reglasUG, the SKU's quality, the line's VAT (falling back to the invoice's IDImpuestoIVA), EsSaldo, and configReglaUG filtered to the invoice's currency. A missing config should throw a BusinessException that names the product and the currency, because silently skipping a line would only bring the imbalance back. I could write new sale-line builders. But a sale is the opposite of a discount of the same amount, so GenerarLineaDescuento and GenerarLineaIVADescuento called with -neto give the right sides, and a return flips through esDevolucion. That keeps the cotización, auxiliary and rounding rules in one place. The discount itself is neto times Factura.MultipicarDescuentos of the line's and the invoice's discounts, over 100. It is booked only when it is non-zero, and null lines are filtered out. Vouchers go through GetLineaAsientoVale, plus GetLineaAsientoValeIVA only when MontoImpuestos is non-zero.

The sales lines must land in the same entry as their payments. With NoLimitarAsientos I look up "DOC_" plus the invoice id. Otherwise, or if that key is missing, I use the first entry in the dictionary, which is probably "CIERRE" since it is inserted first. Other edge cases are a line without its own VAT, invoices in a foreign currency (the currency comes from monedas by IDMoneda), and documents with both kinds of voucher.

Elsewhere, the queries that pick sessions to process and the one that takes an explicit id filter on TipoArqueo.Apertura. The host passes the closing's id, so both should select Cierre. The receipt-to-closing mapping also filters on Apertura while it claims to map openings to closings, so it should match Cierre too. The test needs AbrirCaja, CerrarCaja and NuevaFactura in the branch facade tests made internal.

The test should open its own session. It makes a cash sale, a 10 % discounted sale paid by card with 50 over returned as a voucher, and a cash return, then closes the till. After generating from the closing id it should check several things. There are no files under No_Balancean, and there is a single asiento file whose IDCierreCaja is the closing. FlagBalancea is "P" and AsientoBalancea holds. Fecha_Pasaje_Cont is set. Debit and credit totals per account cover sales, return, discount, voucher, VAT and payments.